The client cannot ask the server to run a data drain paid for with currency, and it cannot report that a data-drain charge has not finished. Wire codes 17 and 18 on the client-to-server type-code enum have no member. Both messages need to be sent and received correctly so the data-drain flow works from end to end.

Today ClTypeCode jumps from ClTypeCodeDoDataDrain = 16 straight to ClTypeCodeUpdateEnchant = 19. The serializers match values to wire numbers one by one. In the nested writer, an unlisted value reaches ThrowEnumException after field header 1 has already been written. So a client message with either new meaning cannot be written at all, and a received 17 or 18 maps to no member. I am adding ClTypeCodeDoDataDrainByCurrency = 17 and ClTypeCodeNotEndChargeDataDrain = 18. They fill the existing gap, so I don't have to append values past the end. No value already in use moves, and the server enum gets its own data-drain codes at 23–25. The doc comment listing the gaps has to shrink to 3, 4 and 12 to 15.

The enum alone is not enough. Every hand-written Write and Read mapping, the switch-based writer and the nested if/else writer each need branches for 17 and 18. Otherwise they still throw or fall through. The message writer also skips field 26, so the DoDataDrain payload probably needs writing there too. Tests should pin the exact bytes: 0x08 followed by 17 or 18. They should also round-trip both new codes and confirm that codes 19 and up still decode unchanged.